The main window's Actipro dock site cannot host the Prism region meant for tool windows. The region manager has no adapter for a DockSite, so views can't be injected into the dock site and tool windows never appear there. The bootstrapper should let the dock site act as a region. In the same place, the ribbon plugin's entry in the module list needs to match the name that assembly is now published under, so the plugin keeps loading.

The launch bootstrapper composes its exported values in the container-configuration step (the command-line parser, an IFileSystem) and then creates the shell. It does not override ConfigureRegionAdapterMappings, so only Prism's default mappings apply, and those probably cover only the standard content and items controls. A region attached to a DockSite therefore has no adapter, and region creation fails. The fix is to override ConfigureRegionAdapterMappings, take the base mappings, and register DockSite against the MefDockSiteRegionAdapter from our RegionSupport infrastructure. I resolve the adapter through ServiceLocator.Current rather than newing it up. That way MEF fills its imports, such as the region behavior factory, exactly as Prism's own adapters get theirs. This depends on two things I still need to check: the service locator is already configured when the mappings are built, and the adapter class carries an export. I keep the base result and guard against null, so nothing is registered on a null mapping set and the base result is returned either way.

The module list holds assembly names as strings. The ribbon plugin's entry must match the actual assembly name, which now appears to contain spaces, so I change that entry accordingly. It is worth confirming against the project output. A test should check that the returned mappings resolve an adapter for DockSite, and that a view registered into the dock site's region ends up as a docked tool window.